In the document editing form, a page that has many fields does not scroll properly. Fields past the bottom of the tab cannot be reached. Each page of fields should scroll as a whole so every field can be seen and edited, however long the page is.

Right now each page tab gets a TableLayoutPanel docked Fill with AutoScroll on the panel itself. The table has two columns: an AutoSize label column and a 100% percent column for the controls. Filling the tab, the table is only as tall as the tab. Scrolling inside a TableLayoutPanel with percent columns and rows is unreliable. The rows get squeezed, or the scrollbar does not cover the full content, so the lower fields are out of reach.

I'll turn it around. The TabPage itself gets AutoScroll, and the table becomes AutoSize and docked Top. The table then grows to its natural height, keeps the full tab width for the percent column, and the tab scrolls it. I'm not setting a fixed height or splitting fields across more pages, because neither holds up when the number of fields varies. This should apply to the single "Fields" tab that is used when there are no pages, as well as to titled pages. A test should open a document type with more fields than fit and check that a vertical scrollbar appears and the last field becomes visible.